The item-parsing and settings-loading code in this view is harder to read than it needs to be. The price-checker settings list has an unclear, misspelled name. The custom-field handling wraps values that are already strings in redundant string conversions, and this is repeated in four places. A lone region marker around the screen-saver restore method adds noise. I want this tidied up so the code reads clearly and future edits to the custom-field matching are less error-prone. Behaviour must not change: the same multipliers are loaded and the same width/length custom fields are matched.

Right now the settings load deserializes the decrypted result of service.GetPriceCheckerSettings(clientId) into a List<PCSettingsList> held in a local called Ooutput. If the list has entries, it copies the first entry's designerPriceMultiplier, wholesalePriceMultiplier and salePriceMultiplier into designerPM, wholeSalePM and salePM. The name says nothing about what the list holds, and the doubled letter looks like a typo. I'll rename it to priceCheckerSettings and leave the rest of the statement and the Count > 0 guard as they are. The comment above explains that the call sits outside every try block, so failures reach the caller. That stays true, and I'm not moving it.

In the item parsing, each "DataExtRet" case builds DataExt from CurrentNode.ChildNodes[1].InnerText. It strips spaces, upper-cases and trims, then runs the result through RemoveSpecialCharacters, a whitespace regex and a slash removal. DataExtValue comes from ChildNodes[3].InnerText. InnerText is already a string, so Convert.ToString around it just hands the same string back. Calling DataExt.ToString() on a string returns the same instance. Neither adds anything, and they make a reader wonder whether some non-string type is involved. I'll drop them and keep the chain order exactly, so the normalised key is identical. A field named "Width" or "Le ngth" must still compare equal to WIDTH or LENGTH.

The one edge worth checking is null handling. Convert.ToString(null string) returns null, so wrapping never turned a null into an empty string. Removing it changes nothing there. By the time DataExt.ToString() was called, DataExt had already gone through Replace, ToUpper and Trim, so it couldn't be null at that point. Index access on ChildNodes[1] and ChildNodes[3] behaves the same either way. A node with too few children fails the same way before and after. I'm not changing that here.

The same three statements appear in four separate case blocks. Pulling them into a shared helper is tempting, since the code clearly points that way. But the surrounding branches then assign to Itemlist fields, and those may differ between blocks. A helper also widens what a reviewer has to check. For this pass I'll keep the edit mechanical and apply the identical cleanup to all four copies, so they stay in sync. Extraction can be a separate, deliberate step. I need to make sure none of the four is missed, or they'd drift apart textually.

Near the end of the class, a region named AllowScreenSaver wraps a single method that restores fPreviousExecutionState and exits if SetThreadExecutionState returns 0. A region around one method hides nothing useful, and its name duplicates the method's purpose. I'll remove both region directives and leave the doc comment and body untouched. No other file references a region, so nothing else needs to change. The rename is local to one method, so no callers are affected.

For verification, a test should feed item XML with DataExtRet nodes whose names vary in case, spacing and slashes, such as "Width", "Le ngth" and one with a slash. It should assert that Itemlist.width and the length field get the corresponding value text unchanged. A second check should mock the settings service to return an encrypted list with one or more entries, and confirm the three multipliers come from the first entry. An empty list should leave them at their prior values.